The nested helper classes in PlayerSelfTest have short names that say nothing, like `ann`, and the shortcut helper's back-reference to the test is called `vkt`. This makes the self-test code hard to read and maintain. The shortcut helper and its field should get descriptive names that say what they do.

The nested partial class `ann` of PlayerSelfTest is spread over several files. It holds the shortcut self-check state: controller, hexes, hud, map, and a PlayerSelfTest back-reference named `vkt`. In this file, its predicates ask SiteRules.Residents about hexes, through `vkt.World`, to find empty hexes and bare plantable cells. I'm renaming the class to ShortcutScope and the field to `test`. The field name matches some of the sibling helpers, which already call their back-reference `test`. I'm doing this as part of a wider pass that gives real names to the other scrambled helper classes too.

Because the class is partial, every declaration of it has to change at the same time. Otherwise the compiler would see two separate classes, and the field would not resolve. The other part holds the field declaration along with HasResidents and the Check call, so all `vkt` uses in both parts must change together. Nothing changes at runtime. A clean build and an unchanged self-test run are enough to confirm it. I still need to look for any reflection or string lookup of the old names.